In the ranking panel, if I switch tabs or hide the panel while a consume or charge ranking request is still pending, the loading state never clears. The panel can then stay blocked or show the loading indicator indefinitely. A military response that arrives after the panel is torn down can also misbehave. Late responses should only update cached data and release loading, and reopening the panel should always start unblocked.

Today InitChargeData and the consume data handler store the response and then return early when IsChargeAppearing() or IsConsumeAppearing() is false. That early return skips whatever normally lifts the loading gate, probably the ShowLoadingLog(false) call further down. So a response for a tab that is no longer in front leaves loading stuck on. I want both early-return paths to call ShowLoadingLog(false) before returning, and only when rootTr is non-null, because after teardown there is no UI to touch. Separately, the teardown that nulls rightParttr and resets curPos and curTabBtnTr does not reset isLoading. A stale true value could survive into the next opening, so I reset it there as well. On the military side, the bFirstTimeOpen branch calls OpenRankList unconditionally. I guard it with rootTr != null so a late first response after close falls through to the rest of that method instead of building list items on a destroyed root. That rest of the method still needs a look for the same case.

I keep the early returns rather than drawing hidden tabs, since the comments say off-screen data is drawn on next open. Tests should cover three cases: a response for a hidden tab clears loading, a response after close throws nothing, and reopening after close starts with loading cleared.